While an automatic update is only pending and nothing is actually running, the Apply button stays disabled even when there are unapplied colour changes. Apply should be blocked only by a real run or a pending close. It also matters that the refresh code makes clear which controls follow which state.

In RefreshActivity I compute a local named `running` as `this.running || autoPending`. It drives the busy banner, the progress bar's indeterminate state, and whether `operations` and `reset` are enabled. The same name also covers the field, so the size/details line already has to say `this.running`. The apply line reads plain `running`, so it picks up the combined local. That is why a pending automatic update alone disables Apply, even when `working` differs from `originalColors`.

I am renaming the local to `active`. The banner, progress bar, operations and reset keep following running-or-pending exactly as before. The apply line then resolves to the field and ignores `autoPending`. A rename is better than rewriting the apply condition, because it ends the shadowing that caused the slip. The `closingRequested` checks and the size, details and automatic lines stay the same.

A test should set `autoPending` with `running` false and colours changed, then check three things: Apply is enabled, the banner is visible, and operations and reset are disabled. When `running` is true, Apply must be disabled.